The team management list shows each team's name but not who leads it or how to reach them. After a group check-in, staff cannot see the team's contact person or phone number in the team list without opening its details. The team search results should carry the leader's name and mobile so the list can show them.

Today SearchUTeamPage returns TUTeam rows that carry _team_name, male_name, times and similar fields, but no contact name or mobile for the team. The group check-in test only checks that one team comes back with the right _rela_code, and then that the detail rows match the booked rooms. The team list view therefore has nothing to show for the leader. I am giving the team model _name and _mobile properties. The server query behind SearchUTeamPage probably also needs to fill them from the main guest's order row. I should still check that query rather than assume it already joins the main guest.

In the test I give the main guest a fixed mobile, 13700000000, before CheckIn. The name already comes from ClientSession.Unique. I then assert that the single team returned carries the main guest's _name and that mobile. This ties the new fields to the leader and not to some other guest in the group. The room-detail check stays as it is, so the team's own row is still excluded from the details.